SetChartBoost subscribes its handlers to Chartboost's static rewarded-video events and never unsubscribes. After the title object is destroyed, SDK notifications can still reach a dead component. Tests currently paper over this by wiping the SDK's private static delegates through reflection. The component should clean up after itself so that the test hack can go away.

Right now SetChartBoost hooks eight handlers onto ChartboostSDK.Chartboost's static events: didCacheRewardedVideo, didDisplayRewardedVideo, didCompleteRewardedVideo, and the rest. Nothing ever detaches them. Because those events are static, they outlive the object. In StageTests, FreshProcess works around this by walking every non-public static delegate field on ChartboostSDK.Chartboost and setting it to null. That is brittle because it depends on the SDK's private field layout. It also clears any subscriber, not only the title's. The cleaner fix is for SetChartBoost to unsubscribe the same eight handlers in OnDestroy. That puts responsibility on the component that subscribed. With that in place I can drop the reflection loop and its mention in the comment from FreshProcess, and keep only the reset of the chosen option characters.

One test needs care. ResultVideoGivesAPresentAndLeavingShowsTheInterstitialFirst expects the result screen to place its own Chartboost object. So after Home() it should destroy the "Chartboost" GameObject, as happens when leaving the title. Destroying it triggers OnDestroy, which unsubscribes the title handlers. Whether that object actually carries SetChartBoost still needs a check. The test should confirm the video gives the present and that the interstitial appears before leaving, with no stale title handler firing.